Across the model classes that own a Metadata child collection, the collection is identified by the bare number 398, cast to CollectionIndex and repeated in the collection metadata, the load path and the property display. Comments in several files even tell readers to keep these literals in sync by hand. Each of these places should refer to the Metadata collection index by name. A stray or mistyped number would then be impossible, and the code would read clearly.

In this class the Metadata collection is addressed through (CollectionIndex)398 in three places. It is the first argument of MetadataCollectionMetadata, the index passed to loader.LoadChildren in InnerLoadChildren, and the index given to ChildrenWrapperPropertyDescriptor for the "Metadata" property. The summary above MetadataCollectionMetadata warns that the descriptor below must use the same index, or loading and saving would address different collections. That coupling depends entirely on matching literals. Sibling classes repeat the pattern in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and the merge code around Match.SkipProperty. A single wrong digit in any of them would quietly route children to the wrong collection.

I plan to use the named member CollectionIndex.Metadata everywhere instead of the cast. That keeps the numeric value, so there is no behavioural or serialization change. A shared constant per class is the other option, but it would still leave the magic number living in many classes. I should confirm that the enum member really is 398, because a mismatch would break loading of existing data. I also need to catch every remaining cast, including in files not yet touched, and the comments that still mention "398" may need rewording. A useful test is a round trip: save and load an object with Metadata children, then check that the collection is populated.